When a player has cleared every floor of the under-dungeon and opens it from the hub, the selected floor should land on the last floor, 10. Starting from there should show the "That floor is already cleared." popup. Nothing checks this today. The all-cleared edge case should be covered so it cannot regress unnoticed.

The challenge tests cover the hub, cubic shortages and a full under-dungeon floor, but none of them covers a player whose prison progress is fully cleared. In that state, the floor chosen when the dungeon opens has no uncleared floor to point at. It could overrun past the last floor or fall back to something odd. I want a test that fixes the outcome: after tapping Rhm4 on the hub, NetDataManager.Instance.SelectDungeonFloor is 10. Pressing Btn_Start should then give the "That floor is already cleared." popup rather than starting a battle.

To set up the state I need the server-side prison record for ForgeHarness.Acc. The only route I have is the non-public static method "P" on GameServer.Battles, reached through reflection. I then set every byte of its Cleared array to 1. This avoids playing ten floors through the harness. It is tied to private names, so any rename there will break the test loudly. I am adding no production change, so the existing selection logic probably already clamps to the last floor. The test pins that down.